The board-activation and connection code no longer builds against the renamed Daas library. The result enums it checks (general result, boot activation, boot board selection, connection test) now come from Sytavio.RENBETIX.Daas, and their success and failure values have different names. This component must compile again and behave exactly as before: a successful boot selection still records the board to reselect after programming, a boot failure still falls back to the remaining board ids, and any non-success code from the library still raises an error with the same message formats.

This component checks Daas library results against specific enum values. IsDaasFailure treats anything other than GeneralResult.DAAS_NO_PROB as a failure. The boot activation switch branches on DAAS_BS_SUCCESS and DAAS_BS_BOOT_FAILURE. The firmware id check compares against ConnectionTestResult.DAAS_TSTCONN_SUCCESS. The four ThrowIfDaasLibraryFailed overloads each compare against their own success value before calling Throw. The result wrapper classes now expose Sytavio.RENBETIX.Daas types instead of CTI.Daas ones, and those enums use other member names, so these references no longer resolve.

I will rename each reference in place to the matching member of the new enum. GeneralResult success becomes DAAS_OK. Boot selection success and failure become BOOTACTIVATION_SELECTION_OK and BOOTACTIVATION_SELECTION_FAILED. Connection test success becomes CONNECTION_OK. The BootActivationResult success value in the new enum is also named CONNECTION_OK. That name is unclear for a boot-activation result, but it is the member that means success there. I could add a mapping layer or helper methods such as IsSuccess per enum so this component never names library members, but every other caller compares the enums directly. The burst, read and port-speed code all do. A thin rename keeps the control flow unchanged and is easy to review.

The main risk is meaning, not syntax. Each new member has to mean the same thing as the old one. If one were wrong, the boot failure fallback could stop running, or real failures could pass silently. The structure stays the same: the single-id case and the boardIdsToTry.Length > 1 fallback, the rule that an empty IdString is an error only at index 0, and the message formats. Other files also need updating, probably including their using directives. That covers the result classes, the burst command (ProcessResult success is now PROCESS_NOTHING), the reading command, and the library wrapper, where MachineConnection now takes an out parameter and the restart command code is renamed.

Tests should fix the behaviour at each boundary. A BOOTACTIVATION_SELECTION_OK selection sets BoardToSelectAfterProgramming and the buffer size. A BOOTACTIVATION_SELECTION_FAILED result with more than one id falls through to the remaining ids. Each ThrowIfDaasLibraryFailed overload does not throw on its success value and throws on any other value. A CONNECTION_OK result with an empty id string throws only when firmwareIdIndex is 0.